Long words break the on-screen text wrapping. When a line reaches its width limit without containing any space, the newline lands in the wrong place and wrapping can stop for the rest of the message. Such lines should get a hard break at the limit, and wrapping should carry on normally.

In the mission text wrapper, when `lineLength` hits 17, the code inserts a newline at `whitespacePosition` whenever that differs from the current `tempString.Length`, then sets `lineLength` to `wordLength`. That only makes sense if the current line actually contains a space. If the whole line is a single run of characters, `wordLength` has grown as large as `lineLength`. The insert then probably goes to a stale position from an earlier line, and `lineLength` becomes 17 again. The next character pushes it past 17, so the equality check never fires again and wrapping silently stops.

The fix is to require `wordLength < lineLength` before breaking at the space. Otherwise the code falls through to the existing branch, which appends the newline and resets the count to 0. That fallback is simpler than adding new word-splitting logic, and I update the comment to match.

`RankUp` (35), `InstructionText` (43) and `ClassicMenu` (43) use the same pattern and need the same guard. Separately, `AutoType` should decide typing is finished by comparing `count` to `message.Length` instead of the rendered text length, which may not track `count` one-to-one.

Tests should pin down three cases. An unbroken word longer than the limit should get a hard break and wrapping should continue afterwards. The documented "AAAA " plus twelve B's case should still break after the space with `lineLength` 12. A space at exactly the 17th character should still reset the count to 0.